OpModuleData's typed Equals(OpModuleData) calls two distinct unsaved items (both with IdModuleData 0) equal, while Equals(object) does not. Collections and lookups that use the typed overload then merge or miss new items. Both overloads should agree, with unsaved items equal only to themselves.

Right now the typed Equals(OpModuleData) returns false for null and otherwise compares IdModuleData. Two freshly created, unsaved modules both carry id 0, so they compare equal even when they are different objects. The doc comment says Equals(object) does not behave this way. That mismatch matters because generic collections and comparers prefer the IEquatable overload. A list Contains or Remove, or a dictionary, could then treat one new item as another.

I'll make the typed overload follow Equals(object). When both ids are 0, equality falls back to reference identity. Otherwise it still compares ids. When only one side is 0, the id comparison already returns false. I'll also rewrite the comment to match. I should check that GetHashCode stays consistent, since reference-distinct unsaved items sharing a hash is allowed. Tests should cover:
- two new instances are unequal
- an instance equals itself
- two saved instances with the same id are equal
- the result agrees with Equals(object)